When a notifications, subjects or admin-tasks endpoint hits an unexpected exception, the response body hands the client the raw exception message and the full stack trace, in both the top-level Message and the service message. Internal details should not reach API consumers. Clients should get only a fixed, generic error text, while the real exception is recorded in the server log so it can still be diagnosed. Also, the first notifications endpoint reports exceptions with HTTP 200 and Success false. It should return 500 like the other failing handlers, so clients can rely on the status code.

Today every catch block in these controllers builds an ObjectResult around a NotificationResult. Both Message fields carry ex.Message, the ServiceMessage's Description carries ex.StackTrace, and Code carries ex.HResult as a decimal string. Nothing is logged anywhere, so the response body is the only record of the failure. In this file the first handler sets no StatusCode, so an exception comes back as 200 with Success false. The second and third handlers already wrap the result with an explicit status.

I want each handler to keep the same response shape and keep Code as the HResult string, since the comments say clients parse that the same way everywhere. The text becomes one fixed sentence, used for both the top-level Message and the service message. I'll keep it in a single class-level constant per controller so the wording can't drift between handlers. I'm dropping Description rather than filling it with something generic; leaving it unset is the clearer signal that there is no detail to give. Because the detail no longer reaches the client, it has to go to the log. At the top of each catch I resolve an ILogger for the controller type from HttpContext.RequestServices and call LogError with the exception itself, so the message and stack trace are kept. Resolving the logger per request avoids changing constructors in controllers that have none today. The accessor used for this is an odd lowercase form, and that still needs a check that it compiles.

For the first handler I add StatusCode = 500 and update its comment. The second handler keeps its note: a failure reported through result.IsValid keeps the status chosen earlier, and only thrown exceptions go through the 500 path. The subjects and admin-tasks controllers need the same treatment, including the handlers whose comments still say they return 200. Their comments must describe the new behaviour. Any client that read Description or showed ex.Message is probably affected and is worth a look.

A test should force each handler to throw a known exception. It should then check that the status is 500, that both messages equal the generic text and do not contain the exception's message, that Description is empty, that Code equals the HResult string, and that the logger received that exact exception.